Right now a unit whose protection lasts long enough gets healed when it is hit, because the damage goes negative. A default protection of 999 turns makes this happen. Protection should at most cancel a hit completely and never restore health. A hit under a very long protection should leave health unchanged.

In cDude's damage path, the damage is scaled by one minus the protection duration times cConstants.DamageProtection. Nothing bounds that factor from below. Once the duration passes the point where the product exceeds one, the factor goes negative, and so does the damage. Subtracting it from mHealth then raises health. The Mathf.Clamp to 0..mMaxHealth only limits how far it can rise, and the old comment even describes this as intended behaviour. I want to floor the factor at zero with Mathf.Max rather than clamp the final damage. Flooring the factor keeps the change inside the protection step, and it leaves the earlier resistance logic and the health clamp as they are.

Short protections give exactly the same factor as before, so the existing burn assertion should still pass. The comment also needs rewording. For the test, I set the protection slot to 999 and deal a sun hit of 10. Health should stay exactly the same, not go up and not go down.